The gacha screen has three small bugs. Every result with a new_flag entry shows as "new", even when the server marks it false. The accessories web page opens without the current summon's ID. Closing the error dialog brings the main dialog panel back instead of hiding it.

Three separate spots misbehave. First, in result parsing, the code checks that resultData["new_flag"] is not null and then sets cut.isNew to true no matter what. A false value from the server therefore still shows as new. The fix is to cast the entry to bool and assign it, keeping the null guard. Second, the handler that hides Toll_Panel and ErorrDialog_Panel calls ShowWebView with just ACCESSORIES_URL. The page needs to know which summon it concerns, so I append summonId. I still need to check that summonId is set whenever this handler runs, and that the URL constant ends ready for an ID to be appended. Third, ErorrDialogEndPage calls Dialog_Panel.SetActive(true) while it closes LawDialog_Panel, ConfirmationDialog_Panel and SaviorDetail_Panel, which is inconsistent. It should be false.

Tests should check that new_flag values of true and false both come through correctly. They should check that the accessories URL carries the summon ID, and that no dialog panel stays active after the error dialog closes.